When a queued sale bill has a line with no partner item data, such as a shopping bag of the till's own goods with an empty note, the order push to the partner fails. The bills queued after it never go either. Lines like that should be sent without the partner item code and id, and every queued bill should still be delivered.

In OrderAdd, each line of bodyList is turned into a PosSalesdetail. Its bz holds the item JSON saved at scan time, and we deserialize it into FrxsDataModel. We then read itemCode, id and itemName straight off the result. When bz is empty, JsonConvert probably returns null, and reading from it throws. When bz holds other text, the deserializer throws. Either way the run aborts, so later bills stay in td_id_bill. I could pre-check bz with string.IsNullOrEmpty, but that misses non-JSON text. So I'll wrap the deserialize in a try/catch, log through Log.Error, and read the three fields with null-conditional access so they come out null when parsing fails or yields nothing.

One thing still needs a look: whether the partner accepts a detail with null itemCode and itemId.

The test should queue two bills. The first has a line whose bz is empty, and the second has valid item JSON. It should assert that OrderAdd succeeds, that td_id_bill ends up empty, and that both sales reach the back office.